Several player-controller bugs slip past the current tests. Axis values in the input script are read with the machine's locale, so "Mouse X=4.5" is misread on a German system. Walking while looking down or up is slower than walking level. The semi and auto fire cooldown is effectively ignored. Holding Fire1 in burst mode starts overlapping bursts. The tests should catch each of these, and the behaviour should be fixed to match.

Today the line parser in the example driver calls float.Parse on each "name=value" pair with the current culture. Under de-DE, "4.5" becomes 45, so the look test only passes because it uses whole numbers. I am making the parse culture-invariant, since the script format is fixed and must not depend on the host. The look test then switches CurrentCulture to de-DE and sends Mouse X=4.5, half the old 9. That should give forward.x of about 0.707 instead of 1. PlayerMove builds moveDir from cameraTransform.forward without removing its y component, so a pitched camera loses ground speed. Flattening y before Normalize fixes that. The move test gains Mouse Y=-100 so the camera is tilted when it checks the walk and sprint speeds.

In PlayerShoot, semi and auto compare Time.time against (lastShotTime + cd)/2. That halves the whole timestamp, so the cooldown is ignored once Time.time reaches cd. Burst only checks lastShotTime + cd, and every spawnBullet inside FireBurst refreshes that value. Holding Fire1 therefore starts a new coroutine almost every frame. A flag that stays set for the whole burst is simpler than tuning the timing. The shoot test now presses Fire1 in the middle follow-up frame and still expects the indicator to turn green. It also holds Fire1 over two mode switches and pins the exact Projectile count at 5, so any overlapping burst shows up as extra bullets.